The report-building code in PowerPanels still adds groups to a report sheet through the old `ReportGroups` collection name. Elsewhere, sheets and groups now expose their children as `ReportGroupTypes` and `ReportPanelTypes`. The A, B and C segment sheets should use the current naming. That keeps callers consistent, and the code keeps building against the renamed members.

Each of the three segment blocks builds a `ReportGroupType` named "Group 1" and adds one Pivot `ReportPanelType`, and that step already goes through `group.ReportPanelTypes`. Each block then adds the group to its sheet with `ReportGroups.Add` and puts the sheet into `Reports`. The naming is mixed within the same block. Other editors and panels are moving to `ReportGroupTypes` and `ReportPanelTypes`: the SQL, MDX and DAX editors, PowerWindow, and the other PowerPanels parts. So the old `ReportGroups` name on the sheet is what needs replacing here. I could keep an alias property on the sheet type so old call sites still compile. That would leave two names for one collection, so a plain rename at each call site is cleaner.

Behaviour should not change. Each group still holds its one panel and is added before the sheet goes into `Reports`. Whether the old name still exists on the sheet type, and whether any other callers remain, needs a look across the project. A build is the main check. A test should confirm that each segment sheet still ends up with exactly one group holding the expected panel.